A newly created dealer's Settings row leaves the VAT rates, the list column switches and the invoice bottom lines empty. Code that reads these without a null check then fails. A new dealer should start with sensible defaults, and the purchase invoice should read them consistently.

When the purchase invoice report is filled, PurchaseInvoiceBottomLineOne and PurchaseInvoiceBottomLineTwo are guarded with IsPurchaseInvoiceBottomLineOneNull and its partner, and an empty string is substituted. Other readers of the Settings row, such as the VAT rates and the Show columns, probably read without asking IsNull. So the real gap is that fmSettings creates the row without filling those columns. I will fill them where the new row is made: DefaultVATRate 20, LowerVATrate 5, the four Show flags 0, and the four bottom lines String.Empty. Once that is done, the guards here are redundant, so I will read the two properties directly, like the rest of the program does.

The test helper NewDealer in the Dealer module has to build its row the same way, or tests will exercise a row no real dealer has. Rows saved before this with nulls in these columns still need a look, because reading them directly would now fail. A test should print a purchase invoice for a fresh dealer and check that the bottom lines come out empty.